The Android UI project no longer builds against the current core enums. The products screen and its related views still use old names for the products view states (Browse/ConfiguredProducts, ShowAll/ShowMyConfigured) and for the password validation states (Initial/Validated). Several views also import a CommonSampleLibrary namespace the app should no longer depend on. Bring the Droid views in line with the core so the app compiles and keeps its current behaviour.

In this products fragment, the view pager's PageSelected handler maps page 0 to ProductsViewModelViewState.Browse and every other page to ConfiguredProducts. OnViewModelViewStateChanged does the reverse, moving the pager to item 0 when the state is Browse. Elsewhere the segmented control and the visibility converter still compare against ShowAll and ShowMyConfigured. So one enum is referenced under two different sets of old names. I'm renaming everything to AllProducts and MyConfiguredProducts. The mapping stays the same: page 0 is AllProducts and every other page is MyConfiguredProducts. The comment here already says this mapping has to match OnViewModelViewStateChanged, so I'm updating both places together, and the comment too. I'm also dropping the using CommonSampleLibrary directive, since the app shouldn't depend on that namespace.

Other files need the same treatment. The segmented control's IsAllProductsActivatedForViewState and the converter's two branches need the new names. In one of them I'm switching the DrawControl call from named arguments to positional ones. That only works if the parameter order is unchanged, which probably holds but needs a look. The password screen's Initial/Validated checks become Unchecked/Checked, and its QuasaDex.Data.Core.Validation import goes away. A test should check that page 0 and the AllProducts state map to each other in both directions, and that any other page gives MyConfiguredProducts.